In DeliverySystem, the loop that finds the kitchen utensil matching the current item's referenceUtensilio names its loop variable `item2`. That name says nothing about what it holds and sits close to `currentItem`. The variable should have a clear name so the lookup reads plainly, with behaviour unchanged.

The loop goes through Game.instance.tObjects. For each entry that is a TGenericUtensilio, it casts the utensilio field to int and compares it with currentItem.referenceUtensilio. On a match it stores the object in TObjecCocinaUtensilio. The loop never breaks, so when several utensils share the reference, the last one in the list wins, as the comment above it says. The only problem is the name `item2`. It suggests a second "item" next to currentItem, when it is really any TObject from the game's object list. Renaming it to `tObject` matches its declared type and the collection it comes from.

I'm doing only the rename, in every place the variable appears: the type test, the cast that reads utensilio, and the assignment. I'm not switching to pattern matching and not adding a break, because a break would change which utensil is picked and this is meant to be a pure readability change. The variable is local to the loop, so nothing else needs updating. A test would only need to confirm that the same utensil is still selected, including the last one when several match.